Opening a form in MDI mode works only while no other form is open. When a second embedded form is requested, the background thread that builds it fails because the host window reference it uses is null by then. Worse, any failure while the form is being created or initialised leaves the caller waiting forever, so the host application freezes instead of reporting an error. Embedded forms should always be reparented into the host window the caller supplied, and any error during setup should reach the caller as a normal exception rather than as a hang.

When the type is a Form_Bazowa subclass, the MDI path starts a new thread with its own message loop. That thread assigns the caller's look and feel, builds the form through CreateForm, calls Initialize, strips the border, clears TopLevel, reparents the form with SetParent onto delphiMainForm.Handle, copies the form's text to that window, hooks FormClosing to Application.ExitThread, shows the form, and only then signals the ManualResetEvent. The calling thread sits in mre.WaitOne until that signal arrives.

There are two faults, and each makes the other worse. The existing comment already says that delphiMainForm is null once any form is on the stack, so the SetParent call throws a NullReferenceException for every embedded form after the first. Because mre.Set() comes last in the thread body, any exception before it, whether from this line or from the constructor, Initialize or look-and-feel assignment, skips the signal. The caller then blocks indefinitely, and the exception is unhandled on a worker thread, which probably brings the process down or at least leaves the UI frozen.

For the parent I'll use the handle the caller passed in, _Handle, wrapped in a WindowWrapper that I build on the calling thread before the worker starts. That is the window the caller asked to host the form, and it does not depend on whatever state delphiMainForm is in. I won't null-check delphiMainForm and fall back, because that would keep the wrong source of truth. For errors, I'll wrap the setup in try/catch/finally. The catch captures the exception with ExceptionDispatchInfo and returns, so Application.Run is not entered on a thread with no form. The finally always sets the event. After WaitOne, the calling thread rethrows the captured exception with its original stack trace. That keeps the exception type and the trace, unlike wrapping it in a new exception or swallowing it.

The shared threadException variable is written before mre.Set in the finally and read after WaitOne, so the event orders the write and the read. If the failure happens after frm.Show, the form may already be visible with no message loop behind it. I'm not trying to clean that up here, but it probably deserves a later look. The thread start and the MDIThreadParameter setup stay as they are, and I need the new System.Runtime.ExceptionServices using.

Tests should cover three things. Opening a second embedded form while one is already open should succeed and parent it into the given handle. A form whose constructor or Initialize throws should surface that exception, with its original type, from the calling method instead of hanging. A normal open should still return once the form is shown and end its thread when the form closes.